The result code for a successful command is written as a bare 0 in both the reset-to-default logic and the check that decides between logging "FINISHED" and pushing an error. Success should be expressed through one named value, so the meaning is obvious and both places stay in step.

Today SetToDefault resets _ResultCode to a literal 0, and the write path compares _ResultCode against 0 to decide whether to log an Info "COMMAND"/"FINISHED" entry or push the code onto ErrorQueue. The 0 carries the meaning "success", but nothing in the code says so. Nearby values already have names, such as clsRESULT.NO_OUTPUT and clsRESULT.NO_FEATURES, which makes the bare 0 stand out. If the success value ever changed, or someone misread 0 as "unset", the reset and the check could drift apart.

I'll use a single SUCCESS constant in both places, defined in this class or reachable from it. The constant must equal 0 so behaviour stays the same. Other places that set or test the result code against 0 probably need the same treatment and still need a look. A test should pin down that a reset result logs FINISHED without pushing an error, and that a nonzero code is pushed onto ErrorQueue.